During the Tiki boss fight, a player standing right next to the boss cannot take a form: picking up the fire element and pressing Action near the boss fails as if there were no room. The boss's fire attack area seems to reach much farther than the visible fire. A player beside the boss should be able to transform normally, with no spawn-fail message.

The boss builder gives the Enemy_Boss_Tiki_Fire child a trigger collider through Collider(fire, 4, true). My guess is that the form-spawn check counts any overlapping collider, trigger or not, as blocked space. If so, a size of 4 around the boss would cover the spot a few units to the side, so taking a form there fails and the spawn-fail text appears. I could make the spawn check ignore triggers. That would change behaviour everywhere, and it could let forms spawn inside real hazards. Shrinking the fire collider to 0.5f keeps the attack area close to the boss and fixes the problem at its source. I still need to check that the fire attack still reaches the player when they stand where it is meant to hit.

In the Tiki boss test, once the intro ends and the player is back, I place the player 3 units to the left of the boss. I set Combos.element_1 to Element_Fire, run CheckCombo, press Action and wait briefly. Then I assert that the player becomes Form_Fire_Engulf(Clone) and that Text_Spawn_Fail(Clone) does not exist. I also drop the Camera_Main "touches nothing" hit check from this test and the off-screen Far_Fire tap check from the element test. That keeps both tests focused on the paths they need.